PSqlVariable's compiled variable access and its error reporting no longer line up with the runtime API. They still bind to the old row result-set parameter and pass the old error subject argument. Variable reads and writes need to build and report errors against the current runtime parameters again, so that the PSQL layer compiles and runs consistently.

Today PSqlVariable builds its reader expression and the call to setVariableValueMethodInfo around TransformToExpression.RowResultSetParameter. When the row is missing, it raises itgensql169 with a sqlSubject named argument. Elsewhere the runtime has moved on. The shared parameters now come from PSqlRuntimeParameters, which has SparseArrayParameter, and the error helpers take naturalKey for the subject. The parser and PSqlTriggerVariable are being moved to the same names. If this class stays on the old parameter, its lambdas would probably bind to a different ParameterExpression than the one the enclosing compiled lambda declares. That fails at compile time, or the variable lookups end up reading an unrelated parameter.

So I switch both places to PSqlRuntimeParameters.SparseArrayParameter and rename the named argument to naturalKey, keeping variableName as its value. I am not adding a translation layer for the old names, because the other callers are moving to the same names. The row is still the thing the error checks for. The error code and message text stay the same. Tests should compile a variable read and a variable assignment and run them to check that values round-trip. They should also check that a missing row still raises itgensql169 with the variable name as its key.